In the products grid, the subtotal column's setup probably fails under Mono. Either it throws, or the column is left without two-decimal formatting, right alignment and its auto-size mode. Price and quantity columns are set up fine. The subtotal should look like the price column on every runtime, so totals read consistently and the grid loads without errors.

The grid setup code looks up columns by name through grd.Columns[...]. It hides "Unidad", formats "Precio" and aligns and reorders "CantidadUnidad". It also refers to the subtotal column as "Subtotal", with a lowercase t, in three places: format, alignment and AutoSizeMode. The bound column is probably named "SubTotal", from the query alias. On .NET Framework, looking up a DataGridView column by name ignores case, so the mismatch never showed. Mono's lookup is probably case-sensitive. There the indexer would give back null, and the first Subtotal statement would fail with a null reference. That would also skip the CantidadUnidad and Precio settings that come after it.

I could make the lookup ignore case with a helper, or search the collection myself. The smaller fix is to write the name exactly as the data source defines it, in all three places. I should still check that the SELECT behind this grid really aliases the column as "SubTotal", and look for other exact-name lookups with the same drift. A test should bind the grid and then check that the SubTotal column exists and has format "f2", MiddleRight alignment and DisplayedCellsExceptHeader. Ideally it runs under Mono.